The HUD setup code for both players passes two unexplained integers, named tempInt and tempInt2, into every graphicHUD.AddHUDElement call. The names say nothing about what the values control, and tempInt2 is quietly reassigned from 130 to 70 before the player-two elements are built. Anyone adjusting the HUD layout has to open the HUD class to learn which number does what. I want these values to carry descriptive names that explain their role in positioning the icons. The HUD must look exactly the same for one and two players, and in demo mode.

Before the HUD elements are built, this method sets up a few locals. One is height, taken from measuring "ABC123" plus 5. Another is tempFont, which aliases HUDfont. Then come two integers: tempInt at 75 and tempInt2 at 130. When DemoMode is false, five player-one elements are added: name, lives, ammo, speed and bullet speed. Each call passes tempFont, tempInt2 and tempInt in that order. When GAME_TYPE is greater than 1, tempInt2 is set to 70 and five matching player-two elements are added on the right side with SpriteDirection.ToLeft. Those calls use the same argument order.

The problem is only one of readability. "temp" implies a scratch value, but these two numbers are layout parameters that every HUD row shares. The reassignment of tempInt2 between the two players is a real layout decision, and the current names hide it. Someone tuning the HUD has to cross-reference the AddHUDElement signature to find out which number moves the icons and which spaces them.

I plan to rename tempInt to iconSpacing and tempInt2 to iconOffset. The value that changes per side, 130 for the left-anchored player one and 70 for the right-anchored player two, reads best as an offset of the icons from the label. The shared 75 reads as the spacing between repeated icons. Before I commit to these names I still need to check the parameter names and usage inside AddHUDElement, so that they match what the method actually does. If they don't match, I should reuse the method's own parameter names. I considered named constants or fields instead. The per-side reassignment makes a plain mutable local the honest form, though, and this is a rename only, so I keep the values, the types and the mutation exactly as they are.

The edge cases are mechanical. Every one of the ten call sites must keep the same argument order: font first, then the former tempInt2, then the former tempInt. Swapping the two would silently shift the layout and still compile, because both are ints. The reassignment to 70 must stay inside the GAME_TYPE > 1 branch and before the player-two calls. The #if WINDOWS blocks around titleSafeRectangle are not part of this rename, and the same goes for the DemoMode guard. I notice that width is computed in the player-two branch and appears unused here. I'll leave it alone rather than widen the scope.

Nothing outside this method needs to change, since both variables are locals. A quick search should confirm that no other occurrence of tempInt or tempInt2 appears later in the same method that would need the same rename. The hard-coded 0.015f, 0.02f and scale arguments stay as they are for now.

There is no new behaviour to test. The useful check is that the HUD renders identically before and after, for a single-player game, a game with GAME_TYPE above 1, and demo mode, where no elements are added. If there is any way to inspect the elements that graphicHUD registers, a test could assert that each ID's element still receives 130 or 70 and 75 in the same parameter slots. That would catch an accidental swap.